The out parameter that OutShotManager.OutShotForTurn fills is named "remainingScore" or "score" at its call sites. It is really the index of the next dart in the returned outshot. The misleading name invites misuse as a score, so call sites should name it for what it is.

In CalcTargetNumber the out value from OutShotForTurn goes into a local called remainingScore. It is then used directly as an index, outShot.numbers[remainingScore]. The nearby comment even has to explain that "remainingScore" is an index pointing at the dart still to be thrown. Scoreboard calls the same value score, and UIObject_Test calls it remainingScore. Anyone reading those names would expect points left, not a position in the outshot. That mismatch is the real defect, and a comment patching over it is weaker than a correct name. So I rename the local to nextIndex everywhere it is received and update the comments to match.

This is a pure rename. Behaviour stays the same, and the null check on outShot and the indexing are unchanged. The out parameter's own name in OutShotManager, and any other callers, probably need a look for the same naming. No new test is strictly needed. An existing one checking that CalcTargetNumber returns the number at the index OutShotForTurn reports still pins it down.